Several parts of the planning plugin give wrong results in ordinary use. A copied airshaft loses a mirror already applied to it. An open outline crashes the area step instead of reporting no area. The site axes come out wrong for concave sites, such as a U shape whose centroid sits in the notch. A plane saved to JSON does not read back. The doughnut pie chart's hole covers most of the pie. Cancelling the site picks should leave the site unchanged. Each of these needs fixing and covering by a test so the behaviour stays put.

The FunctionBound copy constructor builds the copy from the source's tempProfile, its original polyline. It then runs SetBasePlane and Initialize. The offset vectors are copied, but the current ProfileVectors are not, so a mirrored airshaft comes back unmirrored while its offset still reflects the mirror. I want the copy to take the source's ProfileVectors after Initialize and redraw. The test then compares Profile arrays of a mirrored shaft and its copy. That shaft is already checked to sit between X -14 and -12, and its BuildingBaseOffsetVector is checked as (-12, 2, 0). Next to this, SetBasePlane(Plane) stores the offset as a world vector, while SetBasePlane() reads it in building-plane coordinates. I project the offset onto the building plane's axes so both sides agree. The existing offset assertion should still hold.

The area step assigns areaMp.Area directly. AreaMassProperties.Compute gives null for an open curve, so an open outline throws rather than yielding no area. Null-propagating to 0 handles the null that the comment already describes. The test builds a polyline from the first four points of a rectangle, which leaves it open, and expects Area 0.

In the axis solver, CurveAxisDirection casts rays from the centroid and keeps each hit distance in values. That array starts at zero, so a ray that misses keeps 0 and wins the minimum, with the origin as its point. For a U-shaped site open to the north, the centroid lies in the notch and the northward rays miss. Seeding the array with double.MaxValue means a miss can never be picked. I translate the U well away from the origin so a stray origin point would show up, and I expect the axes to be world X and world Y. The test name also changes, because the longer axis is not simply the long side. Once the rectangle is turned to 60 degrees, the axis expected nearer world X is the short side, at minus 30 degrees. I still need to confirm the solver's direction choice near the targetAngle code gives exactly that.

PlaneConverter writes origin and axes as objects but reads them with Value<Point3d>. That needs the token to be directly convertible, which an object token is not. Reading with ToObject and the serializer mirrors WriteJson. The converter is internal, so the test creates it by reflection. It round-trips a plane with a non-default orientation, so the axes are really checked.

The doughnut hole inflates the bounds by half the hole fraction on each side. That leaves the hole at 70 percent of the pie, not 30. Using 1 minus the fraction gives the roughly 84 px hole the comment describes for 280 px. While there, I make the legend height count legendPadding, as the rows are drawn, and dispose the brushes, fonts and measuring bitmaps. The test builds PieChartBitmap by reflection with five slices. It expects white at pixel (150, 150) and pie colour 70 px out. Under the old hole that outer pixel would still be white.

For cancelled picks, the test clears the selection and calls GetRedLine, GetMultiSetback, GetHighriseSetback and GetViewCurve, then expects SiteRedline to stay null. I still need to check that each command returns early without assigning anything when nothing is picked. These tests need a live RhinoDoc, like the others in this class.